PlanRoute always starts the first leg at the current clock time. That means a passage plan cannot be worked out for a chosen departure. In particular, a test cannot pin its behaviour against a known state of the tide, because the streams change from run to run. The departure time (UT) should be something the caller chooses. The main form's menu action should keep planning from now.

Right now PlanRoute(speed) reads DateTime.UtcNow into dep before it loops over leg[0..NoOfLegs-1]. The first leg leaves at that instant and each later leg leaves at the previous arrival. The streams it integrates through depend on the tide at that time, so the output is tied to the wall clock. Nothing can plan for a later tide, and a test can't assert, for example, that the course to steer differs from the bearing when the stream runs across the track. Any such test would pass or fail depending on when it runs.

The least disruptive fix is for the caller to pass dep as a parameter, which I'll document as UT. I prefer that to adding a separate clock hook or an optional overload, because there is only one caller. The one call site in the menu handler will pass DateTime.UtcNow explicitly, with a comment that the first leg leaves now, so user-facing behaviour doesn't change. The speed <= 0 guard still returns before dep is used. A test should pass a departure just after a computed high water and check a few things: leg[0].depdatetime equals dep, leg[1] departs at leg[0]'s arrival, and each leg has a non-zero number of calculations.